The warehouse location service builds its SQL filters by pasting location codes, warehouse codes and areas straight into the statement text, doubling single quotes to keep them inside the literal. This is fragile: correctness depends on every caller's value being escaped the same way, and a null code silently becomes an empty-string comparison. Lookups and the full, empty and locked status updates on PMS_Sys_WareHouse should send these values to the database as values, not as SQL text. Results and status codes must stay the same, and a null code should match no row.

Right now every method on this service that touches PMS_Sys_WareHouse builds its WHERE clause by concatenation. The lookup by LocationCode, the lookup by WareHouseCode and Area, and the three status setters for 1 (full), 2 (empty) and 3 (locked) each run the incoming string through a Replace that doubles single quotes. The result is then wrapped in quotes inside the condition string passed to QueryTable or UpdateRecord. Because of the null-conditional, a null argument turns into an empty literal. The query then compares against the empty string instead of matching nothing.

The root issue is that these values travel as part of the command text. Quote doubling is the only thing keeping them in place, and it has to be repeated correctly at every call site. It also cannot express "no value". The sqlServerExtension helpers now accept a trailing params array of SqlParameter on QueryTable, AddRecord, DeleteRecord and UpdateRecord. They forward it to the client's query and execute calls, so each condition here can name a placeholder such as @LocationCode and pass the value alongside. I prefer this to tightening the escaping. It is the same approach the sibling services use for WareHouseName, TaskID and WorkStationName. Keeping table names and the fixed Status assignments as literal text is fine, because those are constants and not caller input.

In this file I need the System.Data.SqlClient import. Then I replace the literal in each of the five call sites with a named placeholder plus a matching SqlParameter. The two-value lookup gets two separate parameters, @WareHouseCode and @Area. The comments that describe quote doubling and the empty-literal behaviour for null have to be rewritten to say the values go as parameters. The control flow stays as it is: the lock on sqlServerExtension, the Disconnect calls, and the null return when the table is null or empty. The status meanings stay too. An unknown code still updates zero rows without raising an error.

Edge cases matter mostly around null and odd characters. A code containing an apostrophe, such as O'Neil, should now match the stored value exactly, with no doubling. For null, I want the lookup to return no row. I still need to check how the underlying client handles a SqlParameter whose Value is null. Plain ADO.NET may treat that as a missing parameter rather than SQL NULL, so it may need mapping to DBNull before the comparison behaves as intended. Parameter type inference from a .NET string gives nvarchar. That should compare fine against the code columns, but it is worth a glance at the column types.

Tests should pin down several things. A lookup by a plain LocationCode returns the same row as before. A code containing a single quote finds its row. The WareHouseCode and Area lookup returns every match as a list and null when there is none. Each status setter writes 1, 2 or 3 only to the targeted location and leaves other rows alone. An unknown code changes nothing and does not throw. A null code should return null from the lookups and update nothing, and that test will show whether the null mapping in the client needs attention.